The spike-trap test currently only checks that a floor's traps are placed sunk and that the nearest one rises when the hero stands beside it. It never checks that a rising trap actually hurts the hero, which is the point of a trap. We want the test to place the hero on a floor's spike trap, wait for it to rise, and confirm the hero loses exactly the damage the trap manager says that trap deals to heroes. It should also confirm the trap is the four-spike kind. That way a break in the damage path gets caught, not just the movement.

The test today grabs every entity with a TrapComponent after the level starts. It records the first trap's Translation y and moves the hero to the trap position plus (2,0,2) through IHeroPositionProvider. After 30 frames it asserts six things. All traps are TrapID.Spikes, the first sat at -1 and is now in TrapState.Move at y 0, and the farthest trap is still at -1. That pins the rise animation and the range check. It says nothing about whether the hero takes damage, so the gameplay outcome that matters goes untested.

I want to rewrite the test around that outcome. I keep a single Entity `trap`, defaulting to Entity.Null, so an empty level fails cleanly. I read the hero's Health from the CharacterManager found with FindObjectOfType before moving. I take the expected damage from ITrapManager, calling GetDamageHero on GetTrapData(TrapID.Spike4). Asking the manager instead of hardcoding a number keeps the test valid if the trap data is tuned. The asserted trap ID changes from Spikes to Spike4, and I expect the data call and the stored ID to agree. The +2,+2 offset stays. Its comment should now say the hitbox stands on the tile centre rather than talk about range.

Timing is the delicate part. A fixed 30 frames was enough to see the trap move, but damage may land later in the cycle. So I poll in steps of 5 frames while Health still equals `before`, stopping at 180 frames. If the hero is never hurt, the loop ends and the assertion reports the mismatch rather than the test hanging. Stopping at the first change also guards against a second spike cycle doubling the damage, so after should equal before minus expected to three decimals. I also assert that expected is greater than zero. Otherwise a trap with zero hero damage would pass trivially, since after would equal before.

The assertions about the far trap staying sunk and the y positions go away. This test now covers damage, and those movement checks could live elsewhere if still wanted. The old `using` for Linq and math may become unused here, which is worth a look. No other file should need changes, provided ITrapManager, GetTrapData, GetDamageHero and CharacterManager.Health already exist and resolve from CoreLifetimeScope.SharedContainer as I expect. That still needs a check.